The welcome dialog and the audio layer it relies on are hard to read and maintain. Types and members carry opaque names, such as the engine type `UX` and its hotkey methods `MX` and `NX`. Fields and parameters have misleading names: the record device is held in `m_internalIterator`, and the script colour level arrives as `a_isCity`. Several calls store results in locals that are never read. Settings are reached through raw public fields. The code should say what it means, so the next person can follow the recording, playback and help flows without guessing. Behaviour must stay exactly as it is.

The dialog today takes an `A.UX` in its constructor and wraps it in a `VoiceMorphEngine`. It copies `A.AppPrefs.Instance.RecordDevice` into a field called `m_internalIterator`. That field is later passed as the capture device to `VoiceMorphStart`, along with 15 capture seconds, 44100 Hz, 16 bits and 1 channel. `UpdateText(int a_isCity)` selects the script text and colours it red for 3, green for 2 and olive for 1. Nothing about a city or an iterator is involved, so both names mislead. I want `m_recordDevice` and `level`. Those names are what a reader needs when tracing a recording or a colour choice.

The engine type is the bigger problem because it spreads across the project. `UX` appears in the hotkey dialog, the phrase trainer, the quality options page and the secondary options page. There, `MX` means both "register a hotkey" and "list devices", and `NX` clears hotkeys. I am renaming the type to `MorphEngine` and giving each overload its own meaning: `RegisterHotKey`, `ClearHotKeys`, `GetCaptureDevices` and `GetPlaybackDevices`. In the same pass, `HT` becomes `WaveCache`, `VN` becomes `WinMM`, and `GN` becomes `WaveReader`. I considered keeping the old names and adding readable aliases on top. That would leave two vocabularies for the same thing. The short-name P/Invoke block in the winmm class (`AN`, `SN`, and the `MX`/`XX` entry points) is exactly that kind of duplicate. So I am removing it and having the wave reader use `WAVEFORMATEX` with `nChannels` and `nSamplesPerSec` directly. `AN` declares the same field order and `Pack = 2` as the real struct, but I should confirm that `WAVEFORMATEX` is declared with the same layout before relying on it.

In the winmm declarations, the parameter names of `mmioDescend`, `mmioOpen` and `mmioWrite` are placeholders. `mmioDescend` is also mislabeled: its third parameter is called `fuDescend` when it is really `pmmckiParent`. I am renaming them to match the Win32 signatures. Only names change and positions stay the same, so marshalling is unaffected.

In this dialog, several results land in locals that are never read. The index from `g_scriptWordArray.Add` goes into `int r`. The `IAsyncResult` from `BeginInvoke` is kept, and so is the `DialogResult` from both `MessageBox.Show` calls. Both help-launch paths and the sound control panel launch store a `Process` in `p`. I am dropping those locals and calling the methods as statements. For `BeginInvoke`, no `EndInvoke` uses the result, so discarding it changes nothing. The `Process.Start` fallback still relies on the exception reaching the catch, and that path is unchanged. The OS-version split for the control panel arguments stays as it is.

The dialog reads and writes `MorphSettings.MainSettings.m_showWelcomeDialog` and passes `m_driver` to `Play`. I am switching these to `ShowWelcomeDialog` and `PlaybackDevice`, so the settings class has to expose those members. I still need to check how `MorphSettings` persists itself. If it serialises public fields by name, the stored keys must not change, or existing users would lose their welcome-dialog preference and playback device.

For testing, the main check is that nothing behaves differently. The project should build with every `UX`, `HT`, `VN` and `GN` reference gone. The welcome checkbox should round-trip through settings and survive a restart. Recording should use the configured capture device. Replay should use the configured playback device. `UpdateText` should still produce the same three colours for levels 3, 2 and 1. A hotkey dialog test should confirm that presets and the ids starting at `FIRST_AV + 2` are still registered after a clear.